In the Level 3 room-two door script, the field that holds the Main Camera's graphical-output component is named `obj1`. The name says nothing about what it holds, so the door's opening condition is hard to read. I'd like it renamed to something descriptive. Behaviour must stay exactly the same. This fits the wider cleanup of vague field names across the level scripts.

The behaviour script fetches the Level3GraphicalOutput component from the "Main Camera" object in Start and keeps it in a private field called `obj1`. The field matters in the OnTriggerStay-style check that runs when the player releases E. There the door opens only if `elect` is set, `theEx[1]` and `theEx[2]` on that component are true, and the static `itemsFound[3]` is true. With a name like `obj1`, a reader can't tell that `theEx` belongs to the graphics controller. The comment above the check also refers to `obj1.theEx`, which doesn't help.

I'll rename the field to `level3Graphics`, matching the type it holds, in the style of the other renames going on (`samInfo`, `hasEntered`). It's private, so only this file needs touching: the declaration, the assignment in Start, the condition, and the comment text. Nothing else changes. The condition's order and the lookup of "Main Camera" stay the same, and `thisOne` still gets disabled. A quick play-through that checks the door still opens only when all four conditions hold is enough to confirm it.